The services in the charter game inject the same things under different names. The database context factory is `dbFactory`, `factory`, `contextFactory` or `_dbFactory`. The clock is `clock`. The settings are `settings`, `rules`, `pricing` or `narrativeSettings`, depending on the class or even the partial file. Reading a partial class means remembering which alias that file happens to use. I want each dependency to have one consistent, field-style name across the partial files of a service, so readers and future edits don't trip over the variation. Behaviour must not change.

In this part of CharterBoardService, ListAsync opens a context through `dbFactory` and reads the time through `clock`. The filter loop checks `settings.NearbyOriginMaxNm`, and the multi-leg schedule is built from `rules.Penalties` and `settings.Itineraries.MaxWaitHours`. The ActivateAsync partial of the same class refers to the same kinds of dependency as `factory`, `world`, `pricing` and `settings?.CrewMoves`. So one type has several spellings for one concept, and probably several parameters or fields that hold the same object. TripService and ClientService have the same mix: `contextFactory` and `_dbFactory`, `narrativeSettings` and `companySettings`, `_logger`, `clientLife` and `reputation`.

I'm settling on underscore-prefixed names that say what each thing is. For CharterBoardService that means `_saveFactory` for the save database, `_worldFactory` for the airport data, `_time` for the clock, `_options` for the company settings and `_economy` for pricing and penalties. It is only a rename. The NearbyOriginMaxNm check and its `nm is null` drop stay as they are, and so do the `allPast` and `regionId` guards and the LegSchedule arguments. Only the receivers change. I need to check that `rules` and `pricing` really were the same object before merging them into `_economy`. Both expose Penalties-style and rate data, but I should verify that against the constructor or DI registration rather than assume it.

The declarations and constructor of each service are in other files, so those have to be renamed in step. Every partial file must agree, or the build fails. Comments that mention the old names need fixing too. A mechanical rename also hit prose in the ActivateAsync comments, giving phrases like "A null _options object" and "the separate _worldFactory context", so I should reread those comments. Nothing new needs a test. The existing board listing, activation and trip-apply tests should pass unchanged, and the DI wiring should still resolve every service.